The text description of the screen that tests drive the game through has gaps that make whole flows impossible to script. It lists each loose jigsaw piece's pick-up point but not where the piece belongs, so a test cannot finish a puzzle. A piece lying partly off the screen gets a pick-up point that no touch can reach. Buttons sitting right at the screen's edge are dropped. The puzzle map is not described at all, so a test cannot find or tap a cell. I want a returning player's map, title box and store flows testable end to end.

Today `Screen()` walks every descendant of the root and prints each shown text and button, skipping any whose position is beyond 320 in x or 480 in y. The reason is that the HUD bars slide off when unused. Then, in puzzle view (`viewModeAim == 0`), it prints each piece's row, column, rotation, placed or loose state, and the point where the grid hit-tests it. That point is the piece's centre raised 80 units and shifted by `GridBoxOffset` into screen units. Nothing about the map is printed while the map is up.

The edge cutoff is too tight. Some controls that matter, probably the sale pause button among them, sit at or just past the 320/480 line while visible. I'll widen the cutoff to 340 and 500. That still drops bars that have slid fully away, but keeps the ones resting on the edge. I can't be sure a slid-off bar never stops inside that margin, so the tests should check which pause button is listed.

To solve a puzzle a test needs a destination as well as a pick-up point. The piece already carries `aimxco`/`aimyco`, the spot it belongs at. I'll print a "home" point next to the pick-up point so that a drag from one to the other drops the piece exactly on its spot. The catch is pieces scattered partly off the screen: their hit point may lie outside the touchable area. So I clamp the pick-up point to ±310 by ±470, inside the screen but off its rim. A piece grabbed at its edge moves by the drag vector, so the home point must shift by the same clamp delta. Home is therefore the aim point, raised by the same offset in y, plus the difference between the clamped and the true pick-up point. The two offsets cancel in the y term, which keeps the drag vector right. When no clamping happens, home is simply the aim point in the same screen space as the pick-up point.

For the map I'll add a section, printed only when both `viewModeAim` and `viewMode` are 1, so that a half-finished transition prints nothing. The icons are a 20 by 20 array in `FrontEnd.comp.puzzleMapIconSprites`. One header line gives each column letter with its x, keeping only columns within ±320. Then one line per row gives its tap y and one character per visible column, skipping rows whose y is beyond 480. For the tap y, the grid probably hit-tests the upper half of an icon. So I take the icon's y, add 17 times its scale plus 9.6, and subtract `GridBoxOffset`. That estimate is worth confirming against the grid's hit test. Each icon's state comes from matching its `minUV` in `puzzleMapIconSpritesminUV`: the first five are difficulty levels printed 1 to 5, then o, p and # for open, started and the selected frame. An inactive icon is '.', a finished section. I still need to check what an icon whose UV matches none of these would print.

Other pieces follow. The test harness needs helpers that parse these lines: dragging every loose piece home, finding a map cell's tap point by letter and row, and reading a row's character string. It also needs a way to override config rows, so tests can set up sales, token counts and costs.

Tests should pin down a few things. Beating the first puzzle purely through `DragPiecesHome` should work. After that, the map rows around the first section should read exactly, with a finished J10 as '.' and its open neighbours as 'o'. Tapping a cell found through the map lines should select that grid and zoom. The sale pause button should be listed during a sale instead of the normal one.